The gameplay camera pans between the back view, where the enemies chase the cart, and the forward view ahead of the cart. It never changes zoom. GameplaySettings already has ZoomAmount, ForwardZoomAmount and zoomDuration, but the camera ignores them and uses its own move duration. The forward view should zoom by ForwardZoomAmount, the back view by ZoomAmount, and the pan and zoom should run together over zoomDuration. The enemy area has to stay measured from the back view as built, so a zoom does not shift where enemies appear.

Today CameraMover stores backPosition in Awake and lerps only the position, from `from` to `to`, over its own moveDuration, in unscaled time. AppearingEnemyX, and through it FirstEnemyAreaX and EnemyAreaLength, reads cam.orthographicSize live. If I start changing the size, the enemy area would stretch and shrink with the camera, and positions 0..1 would stop meaning the same place. So I cache backSize in Awake next to backPosition and compute AppearingEnemyX from backSize. The area then stays fixed to the back view as built, which is what the class summary promises.

Move now also records fromSize as the current orthographic size. It sets toSize to backSize times ZoomAmount when going back, or times ForwardZoomAmount when going forward. Both are multiples of the built size, so repeated toggles don't compound. Update lerps the size with the same t as the position, and t comes from GameplaySettings.Instance.zoomDuration. I drop moveDuration so there is only one source of truth. The old "done" check was moveTime >= moveDuration, which worked only because Awake primed moveTime. I replace that with an explicit `moving` flag: it is set in Move and cleared once t reaches 1, after the final frame lands exactly on the target. Awake no longer touches `to` or moveTime. A zoomDuration of 0 gives an infinite t, since moveTime is already positive when it is divided, and Clamp01 turns that into 1, so the move finishes in one frame.

Other pieces move with this. The scene builder stops setting mover.moveDuration and gives ForwardZoomAmount a value other than 1 (1.1) so the zoom actually shows. GameplayController.SwitchState should ignore switches while paused or after game over, because the camera runs on unscaled time and would otherwise keep animating under the pause menu. The builder also starts backMenuBlackScreen disabled, and the controller turns it on for pause and game over and off on resume.

A test should check these things. After a forward switch and a full zoomDuration of unscaled time, the camera sits at backPosition plus forwardDistance with size backSize times ForwardZoomAmount. Switching back restores the back position and backSize times ZoomAmount. AppearingEnemyX and EnemyAreaLength are unchanged across a zoom. A switch in mid-move starts from the current position and size.